Several test classes in the RennoTo test project each carry their own private copy of the same small helpers. One walks an element and all its logical children, and in different classes it is called All or Tree. Another switches to a Shell tab by its title and returns that tab's page. The copies have drifted slightly in form, and every new test class is tempted to paste them again. I want one shared version of each helper, used by all the test classes, with no change in what any test does.

Right now this test class has a private All(Element) that returns the element followed by the recursive SelectMany over its LogicalChildren via IElementController. Texts(e) uses it, and so do the rename tests, which use it to find the Entry and the RENOMEAR and CANCELAR buttons inside the popup. Other test classes have the same walk under the name Tree. One of them writes it with Prepend rather than Concat, but it yields the same thing: the element first, then its descendants depth-first. Several classes also have an identical Tab<T>(title). It proposes the section through IShellItemController and calls GetOrCreateContent on the section's current content. Nothing is wrong with any single copy. The problem is the duplication and the inconsistent names.

The shared home is TestApp, because every test already goes through TestApp.Until. I'm putting static All and Tab<T> there, as public or internal. I'm choosing All over Tree as the name. I'm not making a base test class, because that would touch the class declarations and get tangled with whatever fixture or collection setup the tests already use. Static helpers on TestApp are the smallest move. Callers change mechanically from All(x) to TestApp.All(x) and from Tab<T>(...) to TestApp.Tab<T>(...). The local Tree and Tab definitions go away.

The order of the walk matters. First() on Entry and CollectionView relies on it, and so does FirstOrDefault on Button in the other classes. The shared version has to keep the parent first and then the children in order, as both existing forms do. Single() on the RENOMEAR button also depends on the walk not yielding any element twice, and the recursion over logical children already guarantees that. Each class keeps its other local helpers such as Top, Toolbar and Leave, since they differ per class. After the edit, any using directives that only the removed helpers needed may become unused. That is harmless, but I'll tidy them if the compiler or IDE flags them.

No new test is needed, since this is a pure refactor. The existing suites are the check: the rename flow that turns "Caixa nova" into "CAIXA NOVA", the rejection of "ab" with the message about 3 to 70 characters, the search, the about-page version label and the tab switches. All of them should still pass unchanged.